When a gift is picked in the cart, the carousel marks it as selected and shows the "Cadoul a fost selectat" toast even if the server rejects the selection. The screen then disagrees with the server. The screen should change only after the server accepts the selection, and the user should get a failure message otherwise.

Right now the handler clears `Selected` on `previousSelectedGift`, sets it on `selectedGift`, and only then calls `giftsApiService.SelectGiftAsync(gift.Id)`. The status code it returns is thrown away. The old comment admits that the toast only depends on the call not throwing. So a non-OK response leaves the local flags showing a selection the server never recorded, and the user is still told it succeeded. I'll move the call ahead of the flag changes and read the returned status code. Anything other than `HttpStatusCode.OK` shows "Cadoul nu a fost selectat" and returns without touching any flag.

An optimistic update with rollback would also work, since the flags are already flipped early. But that means holding the previous state and undoing two objects on failure. Deferring the update is simpler, at the price of a short delay before the carousel changes. An exception from the call still propagates the same way it does today. The difference is that no flags have changed by then. A test should check two things. A non-OK response must leave both the previous and the newly tapped gift's `Selected` unchanged and show the failure toast. An OK response must swap the flags and show the success toast.